On the barcode tab, choosing PDF 417 and entering text yields an error or no usable image. The barcode is drawn much smaller than the preview picture box. It should be drawn at the picture box's size so PDF 417 and other formats render properly.

GetBarCodeBitmap builds a ZXing.BarcodeWriter with only its Format set, from cboBarCodes_Type.SelectedValue, and writes txtBarCodes_Text_to_encode.Text. No options are given, so the writer uses its default 100 by 100 size. That is too small for PDF 417 to fit any text at all, so the write fails or gives something useless. Linear codes probably get away with it because the writer has room to spare.

The fix is to pass an EncodingOptions with Width and Height taken from picBarCodes, so the bitmap matches what the user sees. I prefer this to fixed numbers or special handling per format, because the picture box is already the display target. Scaling a small image up afterwards would not help, since the encoding would still have failed at 100 by 100. One edge case is that the size is read at call time, so if the picture box resizes the image changes too. Very long text can still fail, and the existing catch should report that through lblBarCodes_Error. A test should check that PDF 417 with short text encodes without error and that the bitmap size equals picBarCodes.